The FEModeler test host relies on releasing COM wrappers during teardown, but under Mono the test process can crash at shutdown when leftover wrappers from the helper, its UI handler, or recorded script call arguments are released late. Each host should release its own COM objects when it is disposed, and stop leaving its application object in the AppDomain afterwards, so test runs end cleanly.

Today the FEModelerHost constructor forces a GC.Collect and waits for pending finalizers. The idea is that wrappers left behind by earlier hosts are finalized before the next host is built. That is indirect. It only covers hosts that came before, it depends on nothing still holding a reference, and the last host's wrappers are still released by the runtime at shutdown, which is exactly where Mono may crash. Dispose kills the client and disconnects Helper, but leaves "WB" set in the AppDomain data, so the old application object stays reachable.

I'll remove the collection from the constructor. In Dispose I'll clear "WB" and explicitly FinalReleaseComObject every COM object the host knows about. That means the non-public instance fields of Helper and of its m_UIHandler (reached by reflection through FEModelerHelper), plus the arguments recorded in FE.Calls and ParaMesh.Calls. I'll skip nulls and non-COM values. Reflection is brittle if m_UIHandler is renamed, so that name is worth keeping in mind. The test class can keep a GC.Collect/WaitForPendingFinalizers in its own Dispose for whatever is left. The check that matters is that the whole suite runs to completion and exits without a crash under Mono.